The aircraft does not fly from the pilot's controls. Throttle, flaps and airbrake only move the surfaces, sounds and exhaust. The stick values are never read from the keyboard or tilt input, and nothing turns, climbs or steers the aircraft. Speed does not follow the throttle or the airbrake, a slow aircraft never stalls, and a touchdown with the gear up, or too fast or too hard, does not crash. I want a simple flight model driven by the pilot's inputs, including ground steering. The catapult and the arresting wire should hold the aircraft in place, and replays should not be driven by live input.

Today `FixedUpdate` returns early for a wrecked aircraft. Otherwise it copies throttle, flaps and airbrake from `InputManager.ActiveInputManager`, updates the tail and airbrake visuals, and handles the spawn settle time. It then works out from wheel touches whether it is in the air, on the deck (`ponte`) or on the ground, and stops the launch smoke once airborne. `AsseH` and `AsseV` exist on the aircraft, but only tests set them. No code changes the rotation or the velocity from input, so the aircraft just carries whatever velocity the level gave it.

The missing piece is a per-step flight update. I will add a private `Fly()` and drive the body kinematically: compute a scalar speed, set the rotation directly, then set `body.velocity` to forward times speed plus a downward sink. I prefer this to applying forces. Forces would fight the rigidbody's drag and gravity settings and make the numbers hard to pin down. The speed eases toward `(Potenza - AirBrake * Resistenza) * InitialMaxSpeed`, and each step is clamped to `10 * Accelerazione * dt`. Below a stall speed lowered by flaps (`StallSpeed - Flaps * CoefficientePortanzaFlap`), the aircraft sinks in proportion to how far below that speed it is. The sink has to be kept in its own field and taken out of the velocity before the next step measures the speed. Otherwise last step's sink would feed back into the airspeed.

In the air the stick pitches and rolls in the aircraft's own frame, and the bank angle adds a world yaw, so a banked aircraft turns. On the ground the aircraft rolls level and the horizontal stick steers. The nose only comes up while the stick is pulled back and the speed is above the stall speed, and otherwise it is zero. The stick values now come from `InputManager`, which reads the axes, or the accelerometer when not on keyboard. `InputManager` also adjusts throttle with keys and toggles the gear and hook, so the aircraft only copies `AsseH` and `AsseV` alongside the other inputs.

A touchdown must be judged against the state from before this step's ground check, so I capture `flying` before reassigning `Stato`. The aircraft crashes through `CollisioneTerra()` if it comes from flying onto ground with the gear not down, a sink past `MaxVerticalLandingSpeed`, or a speed past the landing limit. On the deck that limit is the carrier value (`MaxCarrierLandingSpeed`) and elsewhere `MaxLandingSpeed`. Replays must not be driven by live input, so everything from the crash check on returns under `Master.Replay`. The catapult and the wire need to hold the aircraft. A `FixedJoint` is a natural marker for that: `AgganciatoCavo` adds one and becomes idempotent so a second wire cannot stack joints, `Lancio` destroys it, and `Fly()` is skipped while a joint exists. I also fold the wreck check into a `Wrecked` property and tighten the spawn branch so it only resets `lastPosition` while the settle timer runs.

Existing tests must now set `Input.axes` instead of `AsseH` and `AsseV`, and some need a longer run to pick the input up. Level tests that spawned at speed zero or moved the body by hand now need a matching `StartPotenza` or `Potenza`, because the throttle now sets the speed.

The tests should pin down several behaviours. The airbrake slows the aircraft and throttle keys speed it up. Idling at low power stalls it into a sink. Pulling the stick pitches up and climbs. Rolling then releasing yields a turn at a steady bank. On the ground the same stick keeps the aircraft level and only yaws it. A theory should cover touchdown with the gear up, too fast on a runway, the lower limit on the deck, a hard sink, and a clean landing that does not crash.